When a printed document's query fails on a data-type error in its criteria and is retried without quotes around numeric values, the retried query includes substituted tickets that the first attempt would have left out. Totals and listings in those documents then count tickets that were replaced. The retry should exclude substituted tickets exactly as the first attempt does.

The catch block for EsErrorDeTiposDeDatosEnCriterios rebuilds the SQL from the group template with BuildSql. It then reapplies the link conditions, the known values of the current document, the order or quote filter, the group ordering and the runtime list options, forcing numeric values where possible. Finally it runs PrepararSqlDeImpreso and AdaptarSqlDeImpreso. The step that leaves out substituted tickets is never applied, and the comment even describes that gap as intended. So the retried query can return tickets the normal path filters out. The fix is to call DejarFueraLosTicketsSustituidos with the connection and group right after ApplyRuntimeListOptions and before the engine preparation. That probably matches where the main path applies it, though I still need to check the ordering there. I also rewrite the comment so it says the retry repeats every step.

The later comment suggests the code compares the rebuilt text with the first attempt to decide whether to re-run. With this step added, the two should be identical when nothing changes to numeric, so that comparison stays meaningful. A test should force the type-mismatch retry on a group that contains a substituted ticket and check that the ticket is absent from the results.